When every channel of MDsoundPlayer is locked, such as when each one holds a looping locked sound, asking it to play another sound should drop that sound quietly. Today it keeps searching for a free channel that never appears, which can hang or crash the game.

At present, when playSound lands on a locked channel, it increments currentChannel and calls itself again with the same arguments. That is fine while at least one channel is unlocked, because the cycle reaches it eventually. If all channels are locked, nothing ends the recursion, so the stack overflows. The fix I prefer is to recurse only when System.Array.Exists finds some channel that is not locked. Otherwise the sound is simply dropped. I could count attempts against channels.Length instead, but the existence check is shorter and states the intent directly. Stealing a locked channel would break the promise that locking makes, so I reject that.

The test locks every channel by playing the looping clip once per channel with locked set. It then plays a new clip, "late", and checks that every channel still holds the loop. Afterwards it stops the loop, which unlocks the channels for the music checks that follow.